When a transforms file that has already been imported into a vocabulary dictionary is imported again, its transforms are added a second time. Re-importing the same transforms together with statements should leave exactly one stored copy of each transform, the same way re-imported statements already avoid duplication.

Right now the import builds htZlTransforms as an empty Hashtable and fills it only while reading the incoming file. CheckSpecifierEndings checks a signature against that table before it adds a row. Transforms already stored in ZlTransforms never get into the table, so a second import cannot see them and adds fresh rows. Statements have no such gap, because StatementsHashTable indexes what is already stored. The fix is to seed htZlTransforms from the stored ZlTransforms view before the file is read. For each stored transform I rebuild its specifier name → value pairs and key it by the same signature. To make sure both sides produce identical keys, I'll pull the signature-building code out of CheckSpecifierEndings into a shared static TransformSignature, rather than copying the logic. One thing needs care: the type handle leads the signature, so I must use the stored composite's TypeIdHandle. Empty values also need the same treatment as in the incoming path, and that follows from sharing the code.

The existing test only covers statements. I'll widen it to import a transforms file as well and then assert that ZlTransforms holds exactly one row. The statements assertion stays as it is.